The paid commission report writes its five date columns into the Excel export as plain text, so users cannot sort, filter or reformat them as dates in Excel. Missing dates should still show as "n/a". Also, when the same report object produces the report a second time, the rows may not start at the top of the sheet, because the row position is never reset at the start. The report should write real date values and always begin at the first row. This matters because people export these reports and work with the dates in Excel.

The report builds its Excel view by moving mCol and mRow through cells and calling mExcelView.setCellValue for each one. The report-building method resets mCol to 1 near its start but never resets mRow. The code never initialises mRow there, so it probably lives on the instance and keeps whatever value the last run left in it. If the same object generates a report twice, the second sheet would continue below the first run's last row. I will set mRow to 1 next to the existing mCol reset. The sibling commission and payment reports, and the cancelled invoices report, need the same reset.

The date columns come from table[3] through table[7]. Each value is compared against SqlDateTime.MinValue.Value, which marks a missing date such as a stay with no reservation. A missing date prints "n/a". Any other date is converted with ToString(), so the cell receives a string. That string uses the current culture's format. Excel then treats it as text, so it cannot be sorted chronologically or formatted as a date.

The fix is to pass the DateTime itself. The payment report already passes SQLObjectGetDateTime(table[2]) straight through, so setCellValue probably accepts a value of type object and stores a DateTime as a date. That should be confirmed in the view class. The catch is the conditional operator: one branch is the string "n/a" and the other is a DateTime, and they share no common type. Casting the DateTime branch to object gives the expression the type object and keeps the "n/a" marker. I could drop the ternary and write a blank cell for missing dates, but "n/a" is what users see today and the comments describe it. Changing that meaning is outside this task. Putting the check in a helper would be tidier, but the other reports repeat the same inline form, and I am keeping the edit small.

One edge case is that a date column will now hold a mix of real dates and the text "n/a". Excel sorting tolerates this, but the display format of the date cells now depends on how the view styles DateTime values rather than on ToString(). That formatting needs a check so times are not hidden or shown unexpectedly. The guest-name column still shows "Guest" when the value is null. The amount and tax accumulation stay as they are.

A test should generate the report twice on the same instance and check that both outputs start writing data at the same row. It should also check that a non-minimum date lands in the cell as a DateTime value rather than a string. Finally, it should check that a date equal to SqlDateTime.MinValue.Value still produces the text "n/a".